In PresentationWindow, the canvas and the control overlay are each built into a throwaway local variable and then copied into a field. That extra step adds noise. Assign them straight to their fields so the setup code reads more simply, with no change in behaviour.

Right now the constructor calls SongCanvas.For(state), stores the result in a local named canvas, copies that into _canvas, and sets Content from the local. The overlay setup does the same thing. It builds a Panel with zero opacity, a 150 ms DoubleTransition on OpacityProperty and the mark, controls and show-controls button as children, holds it in a local named overlay, and then copies it into _overlay. Neither local does anything the field could not do after the copy, so each is just an extra name for the same object.

I will assign straight to the fields and set Content from _canvas. The ApplyControls closure captures mark and _state, not the overlay local, so it is unaffected. Since _overlay is now set at the point where the Panel is created, any code further down that reads it sees the same object as before. This is a pure refactor with nothing new to test. The existing window and overlay-fade behaviour should stay exactly as it is.